On the map screen, the first episode is already unlocked but some of its maps are still locked. Because the episode itself is open, it never offers its exam. That leaves the player no way to open those maps through the exam. Any episode that has a locked map should offer its exam, and passing it should open the episode's maps.

MapView currently shows imgExam only when episode.EpisodeLocked is true. The first episode starts unlocked while several of its maps are still locked, so the exam never appears there. I'll base the exam on whether any map in episode.maps is locked. A locked episode probably has locked maps too, so it should still get the exam. Once every map is open, the exam disappears. The exam-click path, and whatever unlocks maps after a pass, still needs checking so that passing opens the maps and not only the episode flag.

In the map-screen tests, the first episode's screen now ends with "btnClick btnExam" before the prompt. I also need to drop the assertion that the first episode shows no btnExam when returning from the next one. A separate test should pin that the first episode's exam is offered at its price, that passing it unlocks mapCard#3, and that btnExam is then gone.